When the 4300 plug-in window opens, its output labels should name the signal type the module actually reports for each output, such as a sinus or LVTTL 10 MHz signal. Operators read these labels to know what each connector delivers. This needs a test so it cannot silently break.

The offline stub already answers the output-state query. After `RetrieveOutputState` on the mib, output 1 is 10M_S, output 2 is 10M_T and output 3 is 1PPS. What still needs a look is whether opening the `Logical4300PlugIn` form turns the mib's cached state into `labelOutput1` and `labelOutput2`. The form probably fills those labels on load from the model. If that path is missing or maps the codes wrongly, an operator gets labels that do not match the hardware. I want the fix in the form's load path, where the state is already held, not in a new query from the window.

The test builds the mib and plug-in together through `NewMib(out plugIn)`, so both share one stub. I may have to add that overload if it is missing. The test retrieves the state first and asserts there is no error. It then opens the form with a `CMClientBase("NE", false)` parent and finds the labels recursively by name, because they probably sit inside containers. It pins the exact texts "10 MHz (Sinus)" and "10 MHz (LVTTL)". The form must be closed in a finally block so a failed assert does not leave a window open for the other tests.